The view elements of the scheduling control have a shared set of overridable members and setting enums, but each element names them differently. Some of these names are unclear, and some are misleading. One element's visitor hook is named after pagination and dispatches to a timetable callback. The layout hook is called "Resize" in one place and "doLayout" in another. The date test is called "IsVisible", which suggests on-screen visibility. I want one consistent, descriptive vocabulary across the element hierarchy and the shared setting enums, with no change to behaviour. That way people who subclass or extend these elements can tell what each hook does.

Besides `Visit()`, this header element currently overrides three base members of interest. `OnPaginate(ElementVisitor)` calls `p.OnTimetable(this)`. `Resize()` recomputes layout from `ClientBounds`. `IsVisible(DateTime)` answers whether a date falls inside the element's time range, and its comment notes that seconds are dropped so that a time inside the last minute still counts. None of these names says what the member does. Sibling elements use unrelated names for the same hooks, `setToDirty`/`resetListView` and `doLayout`, and two different names, `isAppropriateBackgroundCell` and `ShouldPaintChild`, for a shared child-visibility hook. The settings comparisons here also go through `ReverseGrouping.Disabled` and `HeaderShadowStyle.None`, so the enum type carries the same name as the property that holds it.

The fix is a coordinated rename across the base class, the visitor and every element. The new names are `Accept` with a per-element `Visit…` method, `UpdateLayout` and `ContainsDate`. The comparisons move to the general `State` and `ShadowStyle` enums; the other view shows `ShadowStyle` living in `IxvoTran.Scheduling`. I am not adding forwarding aliases next to the old names. Overrides have to match the base signature, so keeping two names would leave every subclass uncertain about which one to override. A clean rename lets the compiler flag every missed site. For this element, the visitor dispatch becomes `VisitDayHeader(this)`. I need to confirm that `ElementVisitor` declares that method, and that every concrete visitor that handled this element through `OnTimetable` is moved to it. Otherwise the dispatch compiles but reaches the wrong handler or a no-op.

The bodies stay untouched. Resource text is still used for the header only when grouped and reverse grouping is disabled. The shadow is still skipped for `None` or for empty rectangles. The minute-truncation logic in the date check stays as well. Other files need matching edits: the timeline and list-view elements, the week-range view, and the `Calendar` helper methods that already get readable names there. Callers of the old `IsVisible`, `Resize` and `OnPaginate` names throughout the project probably need a look too.

Tests should pin the following. A visitor passed to this element's `Accept` receives the day-header callback. `ContainsDate` returns true for a time in the final minute of the range, and false past it. Header text is the resource text only under grouping with reverse grouping disabled. No shadow is painted when the style is `None`.